Messages that the config tool sends to the appliance log are tagged with general severity levels like Info or Debug. These are tool-originated events, such as schema enumeration and updates, help page views and search-and-replace. They should be recorded under the system log category so they show up consistently where operators look for them.

In this file two LogMessageEditCommand instances are created. The first goes into the composite command after a successful schema enumeration and carries data.logMsg with LogType.Debug. The second records "database schema '…' updated" with LogType.Info. Other call sites across the tool also use Info, and in one place DEBUG, for help-page telemetry and search-and-replace markers. The log type enum probably now describes the category or source of an entry rather than its severity, so these values no longer fit, and SYSTEM is the category for tool-generated messages. Because the enum changes, every caller has to move at once, including OpenLogPane, which now takes TX_TRIGGER instead of TRANSACTION.

I only swap the enum argument. Message text, command ordering and callback context stay as they are. The two-entry schema-list requirement does not change. A test should check that both schema log commands carry LogType.SYSTEM and that no remaining references to the old enum members are left to compile against.